The response signature check compares the computed signature directly against the value received in the response, and hmacSign leaves its HMACSHA256 instance undisposed on every call. The check's outcome should stay unchanged, and each signer should be released promptly once used.

Right now the code builds signatureData from formatHeading and the response, signs it with hmacSign, and tests the result against sig using ordinary string inequality. That inequality works directly on a value that comes from the response. I would rather compare values neither side chooses: run both the expected signature and sig through hmacSign with the same key, then compare those digests. Equal inputs still give equal outputs and different inputs give different ones, so the OWA006 error fires in exactly the same cases. I am not adding a custom comparison loop.

hmacSign creates a new HMACSHA256 on every call and never disposes it. The double comparison makes three calls per check, so I wrap the signer in a using block. The hex formatting stays the same: lowercase with no dashes. A test should pin that a matching sig passes and a sig altered in any position still yields the OWA006 message.